Applying the loyalty calculation to an order throws a NullReferenceException when the response arrives without a calculation result or without rows. It should instead treat this as an order with no discounts and still record a zero discount, as the total sum already does.

The total, discountsum, is computed with null-conditional access and falls back to 0. The per-row list on the next line reaches straight through response.calculationResult.rows, so a missing calculationResult or rows crashes before CloudPayments.SetType runs. The helper that calls CloudPayments.AddDiscountTypeToOrder has the same mismatch. I'm fixing both so the two code paths behave alike.

I add ?. on calculationResult and rows and fall back to an empty List<(Guid, decimal)>. That matches the total's fallback of 0, and SetType still gets a list. The Where filter can already produce an empty list, so an empty result is a normal input there. The response object itself is still dereferenced directly; whether it can be null needs a separate look. Pairing rows[index] with the response rows by position is unchanged. A test should give a response with a null calculationResult and one with null rows, and check that SetType is called with a sum of 0 and an empty discount list.